The bloom toggle in the post-processing settings has no test pinning its behaviour. It should do nothing before the post-processing window is opened. Once the window is open, it should turn bloom off, save that choice to the settings file, and apply it to the profile. A reloaded menu should then show the saved value, so players keep the setting.

The test class already covers settings persistence, for example that saving leaves slots 28 to 30 as they were loaded. Nothing yet covers the path a single toggle takes. The MainMenu probably gates Toggle_Bloom on the post-processing config window being open. When it does act, it should write to the BENEATH_SETTINGS array in SettingsFile, update the Bloom effect on myProfile, and feed _OPTIONS_BLOOM when the scene loads again. I want one test that covers the whole chain, because a regression at any step would be invisible to players until they restart.

The test starts the menu and sends Toggle_Bloom before opening the window. It asserts that no settings file exists, so the gate is pinned. Then it sends StartPostProcessingConfig, toggles again, and checks that index 7 of the saved array is 0 and that bloom.enabled is false. Finally it loads another scene, runs a frame, and asserts that a fresh StartMenu reports _OPTIONS_BLOOM as 0. This assumes bloom starts enabled and that index 7 is its slot, which I still need to confirm against MainMenu.